The partial-class source files for the main module, the transaction-entry form and the report dialog are split into files that carry only a number suffix, such as PRINONEX.8.cs or TrnTD.6.cs. Nobody can tell from the file list where the backup logging, the Excel import or the grid loading lives. I want these files to have names that say what each one holds. The test comments that cite the source a query comes from should point at the new names, so that a reader can still trace each test back to the code it covers.

The integration tests in this file exercise the Access-dialect SQL that the application actually sends, and each block carries a comment naming the partial-class file where the query lives. Right now those comments cite PRINONEX.8.cs for the TRN_BACKUP insert read back by mdiAIR's backup alert, and PRINONEX.2.cs for the assessment-year lookup with BETWEEN START_DATE AND END_DATE. They cite TrnTD.4.cs for the LoadGrid query with IIF and bracketed joins, TrnTD.6.cs for ImportTextToTables, TrnTD.8.cs for the UPDATE ... INNER JOIN ... SET that fills state ids, and RptDialog.9.cs and RptDialog.3.cs for the combo-box population cases.

The problem is that a number says nothing about what a partial file contains. Following a comment to "TrnTD.8.cs" works, but going the other way, from a feature to its file, means opening files one by one. I am renaming the partials to descriptive names. PRINONEX.8.cs becomes PRINONEX.BackupAndRegistry.cs and PRINONEX.2.cs becomes PRINONEX.TextAndMonths.cs. TrnTD.4.cs, TrnTD.6.cs and TrnTD.8.cs become TrnTD.Records.cs, TrnTD.ExcelImport.cs and TrnTD.ImportWorksheets.cs. RptDialog.9.cs and RptDialog.3.cs become RptDialog.LoadDescriptionGrid.cs and RptDialog.OptionHandlers.cs. Once those files move, the comments here point at files that no longer exist, so they have to follow the rename.

I could drop the file references from the comments and keep only the method names, such as LoadGrid, ImportTextToTables and NEW_TRANSACTION_PARTY_MASTER_CREATED. But not every comment names a method; the PRINONEX and RptDialog ones cite only the file. The file name is the quickest route back to the source. So I keep the same comment shape and change only the file names. Every assertion, SQL string and schema.ini literal stays exactly as it is.

The renames themselves carry most of the risk. If the project file lists compile items explicitly rather than by glob, each entry needs updating or the build will quietly drop a partial. That needs a look. Designer or resx files that sit next to a form's partial by name may depend on the file name too, which matters most for the RptDialog and TrnTD forms. I also need to search the whole repository for the old numbered names, in docs, other test files and other comments, because these test comments are probably not the only references. The class names and namespaces do not change, only file names, so no code that calls into these classes is affected.

On edge cases, I have to make sure each new name really matches what the old numbered file held. The TrnTD import and state-id update, for example, sit in two separate files, and both comments must land on the right one. The RptDialog comment mentions two files in one sentence, and each half has to map to its own new name.

These tests assert behaviour, not file layout, so nothing new needs testing. What matters is that the suite still builds and that every test still passes unchanged. That shows no partial was lost in the move and the queries these comments describe still behave the same. A final search for the old numbered names across the repository should come back empty.